The UssdSession projection calls static methods through a statics object reference, but nothing ever gets the activation factory for "Windows.Networking.NetworkOperators.UssdSession". The statics accessor needs to exist and resolve lazily, so the static entry points compile and reach the runtime class.

In the UssdSession class, instance methods such as Close go through _objRef_Windows_Networking_NetworkOperators_IUssdSession. The static surface needs a matching object reference for IUssdSessionStatics, and no member in the class provides it. The sibling projections in this namespace have the same gap: KnownSimFilePaths, KnownCSimFilePaths, KnownRuimFilePaths, KnownUSimFilePaths, HotspotAuthenticationContext and MobileBroadbandAccount. Those classes get the identical fix at the same time.

I follow their pattern here. A private static expression-bodied property caches into a static field with ??= and calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_Networking_NetworkOperators_IUssdSessionStatics. The factory is fetched only on first use. If two threads race, the worst case is a redundant lookup, which is why ??= is enough and Interlocked is not needed. The backing field _ussdSessionStatics must be declared in this class. Its name differs from the *Reference naming the siblings use, so I still need to check that it is declared. A test should call a UssdSession static creation method and confirm the factory resolves.